The gradient helper `C.Grad` names its first two parameters `angleX1` and `angleY1`, though they are just the relative x and y of the start point, the same kind of value as `x2` and `y2`. The misleading names make call sites harder to read. The parameters should be named to match what they mean, with no change in behaviour.

`Grad` builds a `LinearGradientBrush` whose `StartPoint` comes from `angleX1`/`angleY1` and whose `EndPoint` comes from `x2`/`y2`. Both are `RelativePoint`s in `RelativeUnit.Relative`. The word "angle" is wrong, because no angle is involved anywhere. The lopsided naming also hides the simple symmetry of two points. Renaming to `x1` and `y1` fixes that. The doc comment describes the points in relative terms already, so it can stay as it is. This is part of a wider naming cleanup that also touches other pages, for example `_t` becoming `_timer` and cryptic local helper names becoming descriptive ones.

The rename keeps the parameter order and types, so positional callers are unaffected. The one thing to check is whether any caller passes these arguments by name as `angleX1:` or `angleY1:`, because that would stop compiling. I will search the project for those names before finishing. Behaviour does not change, so no new test is needed. A build that succeeds is enough to confirm the rename, and an existing gradient should still render identically.